Profile descriptions show the wrong bandwidth figure whenever a limit is set. A limit of 100 comes out as "0 KB/sec" because the value is divided by 1024 even though it is already in KB/sec. The description should show the stored limit as it is, so users see the real setting.

The description getter builds a formatted string for both the hextile and the JPEG image types. When BandwidthLimit is not the 200 sentinel, which maps to the localized "unlimited" text, it shows (BandwidthLimit / 1024) followed by " KB/sec". That treats the stored value as bytes per second. The limit is really kept in KB/sec already, so integer division turns any ordinary value like 50 or 100 into 0. The fix is to format BandwidthLimit itself. I am not changing how the value is stored, because that would affect every consumer of the setting. The same faulty expression sits in both branches here and also in the sibling profile entity's description, so all four places need the same edit.

The 200 sentinel check stays as it is. The tests should cover a concrete limit. One sets a hextile profile to 50 and expects the description to end in "bandwidth 50 KB/sec". The JPEG test currently uses 102400, a bytes-style value, and should use 100 so that the expected "100 KB/sec" reflects the real unit.